The download code that counts and reports map tiles identifies each Terraserver theme by a bare integer: 1 for aerial photos, 2 for topo maps and 4 for urban areas. These numbers appear both in the progress-reporting switch and in every call that counts tiles per table and scale. Nothing ties them to the map control's own notion of themes, so a reader can't tell what they mean, and a mismatch could go unnoticed. The theme values should come from the map control's named theme definitions so the downloader and the viewer agree on a single source of truth.

Right now the downloader hard-codes theme identifiers as integer literals. In the progress-reporting switch, case 1 maps to MapDownLoadType.Aerial, case 2 to Topo and case 4 to Urban, with a default branch for anything else. In the three counting methods the same literals are passed to CountTilesForThemeAndScale. The topo method passes 2 for RAS_64MDRG, RAS_16MDRG and RAS_4MDRG. The aerial method passes 1 for the DOQ tables from 64m down to 1m. The urban method passes 4 for the URB tables from 64m down to RAS_250MMURB at Scale250mm. The theme is also tracked through thisTheme.dtype, but the integer is a separate, unexplained value repeated a dozen times.

The underlying need is that these integers are not really this file's to define. They are the Terraserver theme codes that the PocketTerra map control also uses. PocketTerraControl in the TelbeVo.PocketTerra namespace already exposes named constants for them: THEMEPHOTO, THEMETOPO and THEMEURBANAREA. Referencing those ties the downloader to the same values the viewer uses, and makes each call read as what it means. I'll add a using for TelbeVo.PocketTerra and swap every literal, both in the switch cases and in the counting calls.

I could instead declare private constants here, or an enum alongside MapDownLoadType. That would name things, but it would create a second definition that could drift from the control's. Reusing the control's constants avoids that. Switching on MapDownLoadType would be a bigger change too, because the integer flows through CountTilesForThemeAndScale and probably on to the Terraserver request. I'm keeping the integer type and changing only where the value comes from.

One real constraint is that C# case labels must be compile-time constants. The switch only compiles if PocketTerraControl.THEMEPHOTO and its siblings are declared const, not static readonly, and of a type compatible with the switch variable. Before relying on them I need to check the declarations in PocketTerraControl. I also need to confirm their values are 1, 2 and 4. If the control used different numbering, the requests sent to Terraserver would quietly change, and that is exactly the mismatch I'm trying to rule out. The default branch of the switch stays as it is.

Nothing else in this file needs to change beyond the using directive. The table names and Scale arguments stay the same. The project that holds this downloader must already reference the PocketTerra assembly, or the new using won't resolve. That reference probably exists since the viewer uses the control, but I should confirm it for this project specifically. Other places in the codebase may also use bare 1, 2 or 4 for themes, and they are worth a search later. This change is limited to the download counting code.

For testing, the behaviour should be identical to before. A test should pin down that the topo, aerial and urban counting methods pass the expected theme values to CountTilesForThemeAndScale. It should also check that progress reports for each theme still map to Topo, Aerial and Urban respectively. An assertion that the three constants equal 1, 2 and 4 would catch any future renumbering in the control that would otherwise break downloads silently.